The repair check should flag missing resources whenever the player has less than one unit of resource A or less than one unit of resource B. Today it calls a helper whose name does not say what it compares, so it is hard to trust whether that UI reason is right.

The check that builds ECanBeRepairedReason adds MissingResources when a player with resources exists and usableResources.AAndBBiggerOrEqual(1f) is false. The rule is that a repair costs resources A and B, and at least one unit of each must be at hand. From the call alone I cannot tell whether that helper tests each resource on its own, a combined amount, or something else. Its other callers still need a look. Rather than depend on it or change it under them, I'll read usableResources once and test resourceA and resourceB directly against 1f, with a short comment stating the rule.

A value of exactly 1 must still pass, since the test is strictly less than. A null player or null resources must still add no flag. A test should pin down A=1,B=0.5 and A=0.5,B=1 (both flagged), A=1,B=1 (not flagged), and a null player (not flagged).